The colour button on the statistics windows (frmRegDCStat and its sibling stat forms) opens the options dialog on the wrong page. The histogram colour settings and pie colour settings each come up one tab too far along. Users should land directly on the tab that matches the chart type they are viewing.

In frmRegDCStat, ToolStripButton5_Click checks bGraphType. It then calls frmOptiuni.TabControl1.SelectTab(3) for a histogram or SelectTab(4) for a pie before ShowDialog. The indexes are zero-based, so these now point one page past the histogram and pie colour tabs. That means frmOptiuni's tab order probably shifted, for example a page before them was removed. The fix is to drop each index by one, to 2 and 3, and to update the doc comment to match.

Selecting the tab by name would survive future reordering. However, every stat form uses the same numeric pattern, and frmPVAStat's comment says the indexes must follow frmOptiuni's tab order. So I keep the numeric indexes and make the same change in frmCProStat, frmDConfStat, frmFisULStat, frmPVAStat and frmFLUPStat. I still need to confirm that frmOptiuni's tabs at indexes 2 and 3 really hold the histogram and pie colours. A manual check should press the button in each chart mode and confirm the dialog opens on the correct page.